The Internet Connection window can only connect by typing or picking an IP address and port. There is a buddy list tab, but it does nothing. Users should be able to sign in to the buddy server and connect to a buddy by name from that tab. The server should hear when the connection state changes, so buddies see whether we are connected. The window should also show our public address and port alongside the local ones, which helps people behind NAT.

Today HandleMessage treats every datagram on the listening socket as an openRouter event. Replies from the buddy server arrive on that same socket, so they would be misparsed. I'll check the sender against buddyServer first and hand those datagrams to a separate reply handler before any event decoding. That is simpler than opening a second socket, and it keeps the server seeing our real listening port, which its NAT view depends on. The connect button currently always reads the IP list box. When the buddies tab (tabPage1) is selected, it should instead connect to the selected buddy. The disconnect branch comes first, so a connected user can still hang up from either tab.

Connection state changes already funnel through the connected and disconnected handlers. Calling BuddyConnectionChanged at the end of the connected handler and before the disconnected handler's switch keeps the status reported to the server in step, whether the disconnect was refused, by the user or for some other reason. The address display should gain PublicIP and PublicPort, filled from myPublicIPAddress and myPublicPort. Those are probably zero until the server reports them, so the display will need refreshing. One edge case is buddyServer being null when no server is configured. Equals on a real endpoint against null is simply false, so normal traffic still flows. Tests should pin down that sign-in happens and the status reaches the server on connect and disconnect.